On the Windows CE device, the PurgeComm import points at a library that isn't there, so clearing a port's buffers fails. Also, pac_slot_inp is declared to return nothing, which throws away the byte read from a slot. Both need to work as the SDK intends.

Right now PurgeComm is imported from kernel32.dll. That is the desktop Windows library. On CE the same function lives in coredll.dll, so a call to PurgeComm on the device fails when the entry point is resolved. The other P/Invokes nearby target XPacSDK_CE.dll. Related code elsewhere, such as the printer helpers, already imports from coredll.dll. So the fix is to point the DllImport at coredll.dll and keep the signature as it is. The doc comment should name the CE library too.

pac_slot_inp is the input side of pac_slot_outp. It is declared void, so whatever the native _pac_slot_inp returns is dropped and callers cannot read a slot. I'm changing the return type to byte to match the byte value passed to pac_slot_outp. Any existing callers that ignore the result still compile, but they probably deserve a look. A test on hardware should check that PurgeComm resolves and that a slot read returns a value.